The UI test scenarios keep repeating the same two steps. One opens a screen by clicking a button on the main window and then looking up the form that appears. The other closes a screen with a button and then waits for it to go away. The copies bloat every scenario, and the close-wait message is a generic hard-coded text. I want each of these steps to be a single call, with the wait naming the screen it is waiting on.

Right now this scenario calls Tela.Clicar on the main window for btnConfiguracao, btnCadastro and btnRelatorio, and follows each click with Tela.Aberta for the matching form type. To close frmConfiguracao it clicks btnSalvar and then calls Tela.Esperar, waiting until the form is disposed or hidden, with the fixed text "the configuration to close". The same pairs appear in the other scenario classes. That message would be wrong if the pattern were reused for any other screen, so I'm giving the Tela helper class an opener and a closer. The opener clicks a button and returns the opened form. The closer clicks a button and waits on the same condition, building its message from f.Name.

The behaviour stays the same: the same clicks, the same lookups and the same wait predicate. Only the message text changes, and it only matters on timeout. Clicks that do not open or close a screen, such as btnVoltarSetor, stay as plain Clicar calls, because folding them in would hide what they do. I'm also updating the sibling scenarios that open frmConfiguracao, frmCadastro and frmRelatorios the same way. The existing scenario checks (op.Ver values such as "pendentes") should produce identical results, and that is the thing to confirm.